Ending a tree selection in the forest editor throws away what was edited: a tree that was moved, turned or scaled goes back to its file state once the selection is turned off and it changes LOD. Ending a selection should save the edits, the same way the editor does, and the tree should stay the same tree in its patch. Two related cases also go wrong. When two selected trees are moved into the same empty area, both should land in the one new patch and be written to its file. Trees placed after the world origin has shifted should be stored at the position asked for.

Today the scripted "unselect" only calls offSelectionTrees, and the edit test does the same directly and then clears the cameras. Nothing writes the moved, turned and scaled oak back to its patch, so the edit lives only on the live GameObject. The real editor ends a selection by saving first, so the harness and the test both model the wrong flow. I want "unselect" to call saveTrees, then offSelectionTrees, and print which patches changed. The test should then go through Forest.Run rather than the manager. That way the command-line path and the test agree.

After unselecting, I want the test to run a few frames so the object changes LOD. Then I want it to check three things. A second saveTrees must return nothing, since nothing is left unsaved. The same oak instance must still sit at oak.altTreesPatch.trees[oak.idTree], so it was not duplicated or replaced. The patch file must hold a "tree 1 10 0 50" line with the exact round-trip rotation and the 3 and 2 scales. Checking the file text keeps the test honest about what actually reached disk.

The save test gets a second tree, f, moved out to 440,0,80 next to c at 430,0,70. Both land where no patch exists. In the manager, the first tree's move calls addPatch. The fresh patch probably still has altTreesId of -1 until it is registered. The second tree's getPatch then finds that patch, and the code only takes the new-patch branch when the result is null. So the second tree goes down the wrong path. I'll treat a patch with altTreesId of -1 like a missing one, but call addPatch only when the result really is null. Then both trees share the one new patch. addPatch also has to set altTrees on the new patch, because the local-position helper will now read the manager through it.

That helper is getTreePosLocal. It adds the jump and subtracts the patch step, but it ignores the manager's jumpPos. After a floating-origin shift, every position it makes is off by that shift. I'll subtract jumpPos there so it really is the inverse of getPosWorld, and document it that way. The "add" command has the same flaw when it looks up a patch, so it needs the same correction. The planting code runs before any manager exists, so it should compute p minus step times sizePatch directly instead of calling the helper.

For the tests, the save test should pin down that the east patch holds both positions in order. It should also check that the east data file contains "tree 2 40 0 80 ", so the second tree is really written. In the wind-origin test, after the shift, a tree added at -100,30 should be found there and written as "tree 1 160 0 70 " in its patch file. That proves jumpPos is taken into account on both lookup and storage.